Users who log in under the admin-style roles (ISP admin, reseller admin, site admin, user admin) get the wrong banner and logo in the control panel header, or none at all. The code only picks branding for the plain roles: provider admin, reseller, domain and user. Each admin role should show the same banner and logo as the level it administers, so the branding stays the same whichever role a user is logged in as.

The banner and logo lookups both switch on Login.role. ProvAdmin gets the fixed ISP gif paths under brandingfiles/isp, and its logo position is "left". Reseller, Domain and User go through BrandingHelper. Reseller gets "ResellerBanner" and "ResellerLogo", Domain gets "OrganizationBanner" and "OrganizationLogo", and User gets "UserBanner" and "UserLogo". The logo positions come from getLogoPosition. The LoginRole values ISPAdmin, ResellerAdmin, SiteAdmin and UserAdmin have no case of their own. They fall to whatever the default branch or the start value of retVal and items gives, which is not the branding they should have.

The simplest fix is to add each admin role as a fall-through label on the case it belongs with: ISPAdmin with ProvAdmin, ResellerAdmin with Reseller, SiteAdmin with Domain, and UserAdmin with User. I could instead map the role to its base role once before both switches. But that would hide the link in a helper, and stacked case labels would sit in these switches with no extra code. The mapping is clear from the names. Still, I should confirm that SiteAdmin really is an organization-level role and not something else.

Both methods need the same four labels, or the banner and logo will fall out of step. Other switches on Login.role elsewhere in the project probably have the same gap and still need a look. A test should log in as each admin role and check that the banner path, logo path and logo position match those of its base role.